The multi-database copy automation is not wired to the component that actually copies a database. It builds its own copy engine, calls that engine's copy method, and holds a context object that the copier never receives. So the copier cannot get what it needs for each database: somewhere to send errors, and the item being copied. The automation should run every copy through the real copier and send non-fatal errors to the same kind of error receiver the command line uses. That way every front end reports errors per source database in the same way.

Today `CopyDatabasesAutomationEngine` stores a `CopyDatabaseContext` next to its `CopyDatabasesProgressReporter`. It builds one `CopyDatabaseEngine` from the schema export options and the source and target connections, and shares it across all copies in the run. Each `CopyDatabase` call reports `InProgress` at 0 and then awaits `DoCopyDatabaseAsync` with the token and a `Progress<int>` that forwards percentages to the reporter. The copier that really does the work is `DatabaseCopier`. Its `ExecuteAsync` takes the token, an `IProgress<int>`, an error reporter and the per-database settings, so the automation has to move over to it. The reporter interfaces in `Ho9y` also have unclear names (`Pol1`, `molg`) and parameter types (`Lolp`, `Loln`). I'll rename them to `CopyDatabasesProgressReporter` and `IExport` and type them with `CopyDatabaseItemModel` and `CopyDatabaseProgressInfo`, so the automation and the copier share one vocabulary.

In the engine, the constructor parameter and the `context` field become `IExport`. The engine is built as `DatabaseCopier`, and the per-item call becomes `ExecuteAsync`, passing the reporter and the `CopyDatabaseItemModel` for that database. On the copier side, `CopyDatabaseSettings` becomes `CopyDatabaseItemModel` in `ExecuteAsync` and in `CopyErrorProvider`. Probably `Devart.Shell.Common.Error` also needs to become `Devart.Shell.Error`. The command line provider has to hold a `CopyDatabaseItemModel` and implement `IExport.ReportError` with that type. Any other callers of the automation constructor still need a look, because they must now pass an `IExport`.

Keeping one shared copier instance is still correct. `RunCopy` clones the options for each copy before it sets `TargetDatabaseName`, so parallel copies don't overwrite each other's target name. A test should use a fake `IExport` and a fake progress reporter. It should check that errors raised during export or restore reach `ReportError` with the right item model, and that progress starts at 0 and rises toward 100. It should also check that cancelling the token stops the run.